User calls recorded while building the control flow graph for STL and FLD networks still lack their line numbers. Each call knows its network and the UId of its statement, but not the line in the compile unit where it sits, nor that unit's base line. Navigation and reporting that point at a call therefore cannot reach the right line. Each recorded call needs both values, the same way open DB information already gets them.

Today the first pass fills m_UserCalls with a UsercallInfo per call, carrying NetId and UidOfStatement. Linenumber and CompileUnitBaseLinenumber stay unset. The line layout is only known per compile unit: for STL it is the statement list, and for FLD it is the ordered uIdList. The open-DB handling already uses the FLD ordering with GetPositionOfUid, so I follow those two patterns rather than invent a new position lookup.

For STL I take the calls whose NetId matches the unit. For each statement index i, any call whose UidOfStatement equals that statement's UId gets line base plus i. If several calls share a UId, all of them get the line. For FLD I look up each matching call's UId in uIdList and set base plus position, but only when the position is greater than zero. Whether a position of zero can be a real hit or only marks "not found" is worth a look in GetPositionOfUid. I keep the signatures parallel to the other phase-2 methods, so compileUnitIndex and the FLD tree are accepted but not used yet. A null statement list or uIdList throws ArgumentNullException.

The per-unit compile loop probably still needs to call these two methods next to the existing phase-2 steps. Tests should pin down three things. An STL call at index i gets base plus i. An FLD call gets base plus its uIdList position. A call from another NetId, or one whose UId is missing, keeps its line unset.